In the two-language voucher export (Vietnamese and Korean), the Korean copy of the signature block overwrites the shared Vietnamese signature fields on the report data: the left signature, the left sub-signature, the centre signature, the right sub-signature and the right signature. After one export, the Vietnamese signature texts are gone, and exporting the same voucher again prints the Korean titles where the Vietnamese ones belong. Each export should leave the report data as it found it, so that exporting again, or exporting more than once in a session, gives the same Vietnamese signatures every time.

In the Korean branch of the voucher export, each signature block is read in the same way. The code takes the _Kor text and strips carriage returns. It then splits the text on line feeds and writes the first one or two lines into columns A, E and I, putting the signer name in with SetSignature. The catch is where the cleaned text goes. The code assigns it back to the shared field: _sLSignature, _sLSignature_SUB, _sCSignature, _sRSignature_SUB and _sRSignature. The split that follows never reads that assignment, because it reads the _Kor field directly. So the assignment does nothing useful for this export. Its only effect is to replace the Vietnamese text with the Korean one on the rptData object, which stays alive after the export.

The comment above the first assignment even says this outright: the Korean texts "overwrite the shared rptData fields". That may once have been meant, but nothing in the Korean path needs it now. The Vietnamese path probably reads the plain fields on the next call, so a second export of the same rptData prints Korean titles in the Vietnamese copy.

The smallest fix is to write each cleaned value back into its own _Kor field instead. The split then reads from the same field and the Vietnamese fields stay untouched. I could instead drop the assignments and split a local that holds Replace("\r", "") of the _Kor text. That would be cleaner, but it would change more lines, and keeping the assignment changes only which field it writes. Writing to _Kor is idempotent, since a second Replace of "\r" on text with no carriage returns does nothing. So repeated exports still see the same Korean text. I'll rewrite the comment to say that the Korean texts are cleaned in their own fields so the Vietnamese ones survive.

All five assignments need the same swap: left, left sub, centre, right sub and right. Missing even one would still leak a Korean text into the next Vietnamese copy. For the centre signature, strCSignature is split here and presumably written further down. I should check that nothing later in the method relies on _sCSignature holding the Korean text. The same goes for the other shared fields, and for any code after this block that might read them expecting the cleaned Korean value. The Vietnamese branch probably does its own cleanup on the plain fields, and that still needs a look. The _Kor fields themselves can now lose their carriage returns for good, which seems harmless because the only use here is the line split.

For the test, the voucher helper needs a way to run the export more than once on the same report data. I'll give it an optional export count, default 1, and loop SelectExportClass that many times. The new case sets _sLSignature to a recognisable value such as "Writer" and turns on two languages with A4. It exports twice and checks that "Writer" still appears in the workbook. Before the fix, the first export's Korean pass would replace it, and the second export would not contain it.

The existing layout tests should still pass unchanged, since a single export prints the same cells either way. The test only covers the left signature, so I'll rely on reading the code for the other four fields being handled the same way.